When a connection disconnects, it releases every vehicle alarm lock it ever recorded. That includes locks that have since expired and been taken by another user. So one user's disconnect can silently unlock an alarm that someone else is working on. A connection should only release the alarm locks it actually still holds, and leave other users' locks in place.

Today, taking a lock writes the per-alarm key with `codigoAlarme` as its value and a 10-minute expiry. It also adds the code to the connection's dictionary entry. `RemoverTravaAlarmeVeiculoUsuario` walks that dictionary and removes every alarm key unconditionally. The connection's list is never trimmed when the alarm key expires. So after expiry and a re-lock by another connection, the old connection's disconnect deletes the newer lock. The stored value carries no owner, so nothing can tell the two apart.

I'll store the `connectionId` as the alarm key's value. On release, I remove the key only if `_cache.Carregar<object>(chave)` equals this connection id. I compare with `connectionId.Equals(...)` so a missing or null entry simply fails the check. The same pattern has to go into the setores and generic vehicle services, which share the flaw. Anything that reads the alarm key's value expecting the alarm code probably needs a look. The check-then-remove is not atomic, so a narrow race remains.

A test should lock an alarm under connection A, let it expire, and re-lock it under B. Disconnecting A must then leave B's lock intact, while A's own live locks are still cleared.